When a level names several tutorials, they should show one after another with play paused, and the level should then start normally. Today closing a tutorial unpauses the game even when it was opened over the level-up popup, so play resumes too early.

Right now PopupTutorial.Close unpauses the GamePlayManager whenever that manager exists. That is fine when the tutorial's parent is the gameplay screen. It is wrong when the tutorial sits on top of PopupLevelUp, because that popup still expects the game to stay paused until it closes itself. The fix I want is to check Parent.ObjectType and only call Pause(false) when it is UIElementTypeEnum.GamePlay. I'm choosing this over having the level-up popup pause again afterward, since the second approach leaves a window where the game runs. I'm also rebasing the class from PopupBase onto PopupEmpty, probably so it matches how the other popups here are hosted. I still need to confirm that Parent is never null when Close runs.

The test should load a level with two tutorials and a simple three-rune chain. It should check that the first tutorial shows, close it, play the chain, and check that the second tutorial appears while the constraint label is empty. It should then close that one and play again. At the end there should be no popup open, and the constraint and progress labels should show play actually advanced.